The ECS component structs, SeekTarget among them, still carry `[DisallowMultipleComponent]`. That is a MonoBehaviour attribute, so on an `IComponentData` struct it is misleading. It should be dropped consistently across these components. A few unclear SeekTarget fields, such as `rotationSpeed` and `directionOffsetAngle`, also need short explanations so designers know what they control.

SeekTarget is an `IComponentData` struct marked `[GenerateAuthoringComponent]`, so the authoring MonoBehaviour is the generated SeekTargetAuthoring. The struct also has `[DisallowMultipleComponent]`. Unity reads that attribute on MonoBehaviour classes. On the struct it probably does nothing, but it suggests a guarantee the code may not give. I still need to check whether the generated authoring type copies attributes from the struct. If it does, removing it lets someone add SeekTargetAuthoring twice to one GameObject, and I want to know that before going ahead. I'm removing it from every component struct in the same pass (ProjectileComponent, SpinningComponent, ScaleUpDownComponent and others) so they stay consistent.

For the unclear fields, I'm adding inline comments instead of renaming. Renaming a serialized field loses the values already saved in scenes. The check afterwards is that the project compiles and that converting a scene still gives one SeekTarget per entity with unchanged serialized values.